Ordering comparisons ("<", ">", "<=", ">=") between two boolean values in BaseCore fail at runtime instead of returning a result. They should evaluate consistently, with false ordering before true, so condition expressions on boolean fields work like the other operators.

Right now each ordering case applies the C# relational operator directly to leftValueDynamic and rightValueDynamic. Because these are dynamic, the operator is bound at runtime. When both hold bool, the runtime binder finds no relational operator for bool and throws. So any "<", ">", "<=" or ">=" condition on booleans errors out, and lBooleanIsValid is never set. I'll cast both sides to bool and use bool.CompareTo, checking its sign against zero for each operator. Boolean.CompareTo treats false as less than true, which gives a clear, defined order.

The other option is converting the values to int and keeping the operators. That adds an arbitrary mapping, where CompareTo states the intent directly. The casts assume this code path only sees bools; a non-bool value will now throw a RuntimeBinderException at the cast. That is probably fine if the surrounding method is boolean-specific, but the callers still need a look. The earlier equality cases are not part of this change. Tests should pin down all four operators over the false/true pairs, including equal operands for "<=" and ">=".